Several test classes turn off the engine's real-time pacing by hand. Each sets Engine.Paced to false, runs some frames, and sets it back to true in a finally block. The same boilerplate appears in the tool, battle, combat, heroes and prototype tests. It is easy to get wrong: if a test forgets to restore pacing, or a later edit drops the finally, every test after it quietly runs without pacing. I want one shared way to run a block of game time unpaced, and I want pacing always restored afterwards, including when an assertion inside the block throws.

Right now the tool test switches Engine.Paced off straight after Game.Start("Assembly-CSharp"). It then runs everything inside a try: the obstacle fade and mover checks, the F1 walker path, the render queues and the AssetBundle probe. Its finally turns pacing back on and deletes the bundle file. The other test classes repeat the same flag-and-finally dance. BattleTests.Fight and CombatTests.Frames and Until wrap a single call in it. HeroesTests and both PrototypeTests methods wrap whole blocks of assertions. There is nothing wrong with any one of them. The problem is that the guarantee lives in each caller.

I'll put a helper on Game that owns it. It turns pacing off, runs the work, and turns pacing back on in a finally. I need two forms. One returns a value, because Fight and Until hand back Game.Until's bool. The other takes a plain action for the assertion blocks. The action form can just call the generic one with a lambda that returns true, so only one place touches Engine.Paced. I considered a disposable scope used with a using statement, which would also fit here. But the rest of the test code already passes lambdas to Game.Until, and a delegate keeps the call sites to one line for the small wrappers.

In the tool test, the body moves into a lambda. The outer try/finally stays, because it still has to delete the bundle, but it no longer touches pacing. No ordering change: pacing is still switched back on before the bundle is deleted, though no longer in the same finally. That should not matter, since deleting the file does not run frames. The locals obstacle, mover, probe and result are now declared inside the lambda, and that is fine because they never leave it. Game.Until is now called inside the lambda, which sits inside Unpaced, so those waits still run unpaced as before. The nested lambdas passed to Game.Until are unaffected.

For testing, the existing tests are the main check: they should pass unchanged, since the frames they run are paced the same way as before. A worthwhile extra test would throw inside the helper and then assert that Engine.Paced is true again. Another would check that the generic form returns the inner value. I should also look for any other test that still sets Engine.Paced by hand and switch it over.